The generated interop bindings no longer line up with the IL2CPP interop API they compile against. Calls use parameter names the helpers don't have, field offsets are cast to the wrong integer type, object pointers go into argument arrays without conversion, and the ease type is referenced without its enclosing type. The bindings should build again and behave as before, so mods that use these wrappers keep working.

In ExpressionParser, ValueOrDefault calls PointerToValueGeneric with a returnNewGCObject named argument, and its comment explains that flag. The helper's parameter is isFieldPointer, so the call does not bind, and the comment describes the wrong thing. The native invoke returns the boxed value itself, not a pointer to a field, so I'll pass isFieldPointer: false with valueTypeWasBoxed: true and rewrite the comment to explain that. The storage setter builds the field address by adding il2cpp_field_get_offset cast to nuint. Every other field accessor casts the offset to int, so I'll use int here too and leave FieldWriteWbarrierStub as it is.

The same drift appears across other files. A static-field getter uses valueTypeWouldBeBoxed where the name should be valueTypeWasBoxed. The stackalloc argument arrays in the effect filters, Event, and MoveToAction assign IL2CPP.Il2CppObjectBaseToPtr results straight into void* slots, which probably needs an explicit (void*) cast. The _ease properties need EaseManager.EaseType. Other files change too and still need a look for the same patterns. The real check is a clean build. At runtime, ValueOrDefault<T> should return the same value for both a value type and a reference type, and setting storage to null should write a zero pointer.